When an image that yields more than one outline is extruded into a mesh (a shape with holes, or several separate shapes), the side walls come out wrong. Stray quads bridge the end of one outline to the start of the next, and the last outline is closed back onto the very first one. Each outline should get its own closed ring of side walls. Separately, edge rounding should not break when only a single key offset is configured.

The side-wall loop walks every front vertex from 0 to frontVertexCount and joins each to the next, wrapping only once at the very end. That is fine for a single contour. But the front vertices are laid out contour after contour, so with several contours the last vertex of contour A gets joined to the first vertex of contour B, and the final vertex of the last contour wraps to vertex 0 of the first. That produces stray walls cutting across the shape. I'll keep the same two-triangle quad and the same offsets (vertexCount for front, plus frontVertexCount for back), but iterate over frontContours with a running contourStart. The wrap happens per contour through (k + 1) % contour.Count. This assumes the front vertices were appended in frontContours order with no gaps, which is probably how the triangulation input is built, but it still needs a look. An empty contour adds nothing and leaves the offset unchanged.

In the rounding setup, sectionStepZ divides depthSpan by keyOffsets.Count - 1. With a single key offset that is a division by zero, which in float gives infinity or NaN z positions. So rounding should only run when edgeRoundingLevel > 0 and there is more than one key offset, otherwise it falls back to the plain path. A test should extrude a square with a square hole and check that no side triangle uses indices from two different contours. A second test should use one key offset with rounding on and check that all vertex positions are finite.